The currency-side balances in the account ledger summary are wrong. For foreign-currency postings, the rows meant to hold the currency amount (rakam type 2) show the local-currency amount instead. The summary's currency debit and credit totals per account, year, month and currency therefore do not match what was posted in foreign currency. These totals should use the foreign-currency amounts.

The query that fills the account summary unions two selects over MUHHAR, grouped by year, month, rakam type and currency code. The first branch is the local-currency one. It keeps rows where MUHHARTUTAR<>0 and splits MUHHARTUTAR into MUHBORC or MUHALACAK by MUHHARBATIPI 1 or 2. The second branch, typed 2 and carrying MUHHARDOVKOD, already filters on MUHHARDOVTUTAR<>0. Its CASE expressions, though, still read MUHHARTUTAR. That looks like a copy of the first branch that was never adjusted. So every currency row holds the local amount, and a posting with a currency amount but zero local amount lands as a zero row.

The fix is to read MUHHARDOVTUTAR in both CASE expressions of the second branch. I keep the filter, grouping and first branch as they are. Changing the filter would be wrong, because the filter is already correct. Other places that read these type-2 totals may have been compensating for the bug, and probably need a look. A test should post lines with different local and currency amounts, on both debit and credit sides. It should assert that type 1 sums the local amounts, that type 2 sums the currency amounts grouped by currency code, and that a line with zero currency amount adds no type-2 row.